The code that randomizes an AI character's abilities uses vague names. The list that stops both ultimate sockets from getting the same spell is called `abilList`. The random number used to pick from `ULTSpells`, `ActiveSpells` and `PassiveSpells` is called `numbering`. A reader cannot tell what either holds without tracing the loop. I want clearer names that say what each value is, as part of a wider naming cleanup. Gameplay must not change: the same seed should still give every AI the same abilities.

For each ability socket, the loop picks a spell from one of three arrays. For an ultimate socket it draws `f.RNG->Next(0, ULTSpells.Length)` and redraws while `abilList` already holds that value. It then records the value and sets `guid` to `ULTSpells[numbering]`. The active and passive branches draw one index into `ActiveSpells` or `PassiveSpells` and use it directly. `abilList` only ever holds indices into `ULTSpells` that are already taken, so `usedUltSpells` describes it. `numbering` is always an array index, so `spellIndex` fits in all three branches. Each `var` lives in its own branch block, so reusing the name causes no clash.

I am limiting this to renames and not reworking the duplicate check, for example with a shuffle or a different collection. The simulation's results depend on the exact order of `f.RNG` calls. A shuffle would consume random numbers differently and change which spells AIs get for a given seed. A set instead of a list would probably keep the draws the same, but that is a separate decision. The comment that the reroll always finishes because the list has nine entries still applies, since the logic is untouched. The level-suffix handling that follows, built from `guidLv`, is also left alone.

The wider cleanup renames vague variables in other systems as well. The names I choose here should follow the same descriptive style. A test should fix a seed and check that each AI's ability guids are the same before and after the rename. It should also check that the two ultimate sockets never end up with the same spell.